Command text handling mangles values. The True/False rewrite also changes those words inside quoted strings, bracketed names and longer words such as "TrueType". The stored-procedure call fails or misbehaves when its first value contains quotes or other SQL syntax. Only real standalone boolean tokens should be rewritten, and all three procedure values should reach the procedure as plain data.

COMM_REPLACE_01 does a blind string Replace of "True" with "1" and "False" with "0". Any substring is hit: a literal like 'True story', a column like [IsFalse], or an identifier like TrueValue all get corrupted. I'll switch to a single regex that matches, in order, a single-quoted literal (allowing doubled '' escapes), a bracketed identifier, or True/False at word boundaries. The evaluator keeps literals and identifiers as they are and maps only bare True/False. This way quoted text is consumed before the word match can see it. Matching stays case-sensitive, as the old Replace was, so "true" is left alone. Tests should check that "x = True" becomes "x = 1", that 'True' and 'it''s True' are unchanged, that [True] is unchanged, and that TrueType is untouched.

In the exec builder, fieldval2 and fieldval3 are already passed as parameters. fieldval1, though, is concatenated straight into the command text, so a quote inside it breaks the statement. I'll give it an @fieldval1 parameter with the same null-to-empty handling. Callers that pass numbers or expressions as fieldval1 probably rely on SQL converting the string, so they still need a look. proc itself stays concatenated. A test should run a fieldval1 containing an apostrophe.